The post-handler step in the SDS configuration data contract marks its event arguments with a called-when value spelled `POST`. Other contracts use the same all-caps spelling, and `SDSCreateEditDC` uses `PostCall`. These do not agree with the `Post` member of `XppEventHandlerCalledWhen` that handlers are written against. This probably keeps the code from building, and in any case it leaves the call phase unclear to anyone reading or handling the event.

Every post step should report the post phase under the one correct enum member, so that post handlers on every permission getter run and can read the phase consistently.

The file has eight permission accessors, for `_devReview`, `_devQuestionnaire`, `_development`, `_primaryCheckin`, `_autoCheckIn`, `_travelTrip`, `_travelCalim` and `_travelTraining`. Each follows the same post-step pattern. When the matching static delegate on `SDSConfigurationDC` (`eme`, `emg`, `emi`, `emk`, `emm`, `emo`, `emq`, `ems`) is non-null, the accessor does the following in order:
- sets the argument on `xppPrePostArgs`;
- marks the call phase;
- seeds the return value with `sDSPermission`;
- invokes the delegate;
- reads the return value back into `sDSPermission2` through `CastHelper.ObjectToInt` and a cast to `SDSPermission`.

The only faulty part is the phase marker, which references `XppEventHandlerCalledWhen.POST`.

That member spelling is the problem. The same pattern appears across several contracts. Most use `POST`, `SDSCreateEditDC` uses `PostCall`, and the spelling everything should agree on is `Post`. An enum member that does not exist fails at compile time, so this is probably what breaks the build. If some alias did exist, handlers that compare `getCalledWhen()` against `Post` would still misjudge which phase they are in.

I'll correct each reference to `XppEventHandlerCalledWhen.Post` and leave everything else around it alone. That includes:
- the `setArg` call, which the comment in the first accessor explains is used instead of `addArg` because the pre step may already have stored the argument;
- the seeding of the return value;
- the cast back to `SDSPermission`.

I considered two other routes:
- Adding `POST` and `PostCall` as aliases on the enum would make the code compile, but it would keep three names for one phase and invite further drift.
- Passing a raw integer would hide the intent entirely.

Using the single existing name is the smallest fix and keeps all call sites readable the same way.

This is not limited to this file. The sibling contracts for business trip request lists, the request table with the `kru`, `krw`, `kry` and `ksa` handlers, the per diem fields, and `SDSCreateEditDC` all need the same correction. More files change than the ones I have open, so I'll search the whole project for `XppEventHandlerCalledWhen.POST` and `XppEventHandlerCalledWhen.PostCall` to make sure none are left. I should also check the pre steps in these accessors. They are outside the hunks I'm editing, and if they use an equally odd spelling for the pre phase, they need the same treatment. That still needs a look before I call this done.

There is one edge case worth watching. Some post steps, such as the ones for `krw`, set no argument and no return value, and only mark the phase before invoking the handler. The correction there is the same, but I should confirm the phase is still set before the delegate runs. Otherwise such a handler would see whatever phase the pre step left behind. In the accessors in this file the order is unchanged, with the phase set before `setReturnValue` and the delegate call.

For testing, I would register a post handler on one of these delegates, for example the one behind the `_devReview` accessor. The handler records `getCalledWhen()` and replaces the return value with a different `SDSPermission`. The test should pin down three things:
- the recorded phase equals `XppEventHandlerCalledWhen.Post`;
- the accessor returns the handler's value rather than the stored field, as the comment there describes;
- the argument the handler sees is the value passed in.

A second case with no handler registered should show the stored permission coming back untouched. Beyond that, a clean build of the whole project is the main signal that no stray spelling remains.